Several UI and gameplay classes use local variable and parameter names that are either meaningless or unprofessional. The worst case is the async action group in the resource-flying code, which is called "ass" throughout. Others are "ls", "dictionary" and "modifier", and none of them says what the value actually holds. These names make the code harder to read and review, and one of them is embarrassing in a shared codebase. The names should describe their values, and behaviour must stay exactly the same: no change to animation ordering, callbacks or completion timing.

FlyResources builds an AsyncActionGroup from the scheduler and initialises it with onFinished. It adds a map HUD refresh that calls back into the group, then hands the group to AnimateSoftCurrencies, AnimateMediumCurrencies and AnimateHardCurrencies, and finally calls Play. Each helper takes the group as a parameter named "ass", adds actions to it, and passes ReceiveCallback as the completion hook. The medium-currency path also adds a sound action that calls ReceiveCallback itself. The name is the whole problem. It tells the reader nothing about the object, and it reads as a crude word. The same pattern is copied into AnimateResources in another view, where the price flight, the supplied-resource flights and the container tweens all hang off an "ass" group.

I'm renaming to "actionGroup" because it matches the type, AsyncActionGroup, and says how the object is used. I'll apply the same name in both files so the idiom reads the same everywhere. I considered a shorter name like "group", but it is ambiguous next to Unity layout or canvas groups. I also considered pulling the group into a field, which would remove the need to thread a parameter through the helpers. That is a structural change, though, and it would make the group outlive the call. Each FlyResources call creates its own group, and overlapping calls should not share one, so a field would risk real behaviour changes. A plain rename keeps the scope identical.

While I'm at it, I'll fix the other vague locals in the same spirit. "dictionary" in SetupABTestPinning becomes "abTests", since it is the result of GetABTests. "ls" in RemoveListeners becomes "levelPlayService". The cast result named "modifier" in Configure is really a TutorialUIElementModifierConfig, not a modifier, so it becomes "elementConfig". Each of these is a local name only. The null checks, the ConfigException message text and the listener removal all stay as they are.

The one real risk is lambda capture. Every closure passed to Add refers to the group, for example actionGroup.ReceiveCallback inside FlyResource, FlyResourceFrom, FlyResourceTo, UpdateMapHUD, the SFX action and the local doTween function. If I miss one occurrence, the compiler will catch it, because the old name will no longer exist. The bigger danger is a new name that collides with something already in scope and silently binds to it. I need to check that no field or property called actionGroup exists on these classes. The same check applies to abTests, levelPlayService and elementConfig. It's also worth looking across the rest of the project for other "ass" locals in the same copied pattern, since the idiom probably appears in more views.

Nothing outside the method bodies changes. The helper methods are private, so renaming their parameters affects no callers, and FlyResources, AnimateResources and Configure keep their public signatures. The comments about ReceiveCallback and about each tween and flight counting as one action stay accurate, because the mechanics are untouched.

For tests, the useful guarantee is that onFinished fires exactly once, and only after every added action has called ReceiveCallback. That covers the case where the medium prize has no target, so neither its flight nor its sound is added. It also covers the case where soft containers are hidden or resources have zero amount, so no action is added for them. If existing tests already cover FlyResources and AnimateResources completion, they should pass unchanged. If not, a test with a fake scheduler that counts Add calls and completions would pin the behaviour down before and after the rename.